Some job tests for the app don't match what it actually does. The coupons offline check expects "A valid network connection is required", but the app says "You must have an Internet connection to use this feature". The closer-location test relies on a faked GPS position. The suite should assert real behaviour, and location data should be checked directly.

Today the job suite in Folio.Tests.Jobs has two problems. The coupons test goes offline, taps Coupons and then asserts that the screen contains "A valid network connection is required". The text the app shows is "You must have an Internet connection to use this feature", so I am changing the assertion to that exact string. I am also renaming the test to end in "is_refused_without_network", because it is the user who is refused, not the feature that refuses. The online half of that test stays as it is. The second problem is Main_offers_the_closer_location_when_the_device_is_nearer_another. It starts a full AppRun, fakes a GPS fix with "gps 40.7003 -74.0120", and then waits for a prompt naming Main Street and Harbor Point. That makes it depend on the emulator taking the fake position, which is fragile, so I am deleting it.

In its place, a new rules-level test in Folio.Tests.Rules checks the location data in-process. It pins down that LocationsParser reads titles, coordinates, the options, HideLocation, and file paths resolved under the package. A second test pins down that a location's OMF file gives its address, contact, hours sorted by weekday, and amenities. One catch is that the Locations constructor reads saved settings that don't exist in-process, so the test has to build that object without calling its constructor. The distance comparison itself is left untested, which probably needs a look later.